The Cute toolbox helpers (the save-data and resource managers) are being moved so that Toolbox becomes a type that holds them, not a namespace. Files that import Cute.Toolbox as a namespace and call SavedataManager or ResourcesManager unqualified will stop compiling. The language-switch dialog and other callers need to keep building and behave exactly as they do now.

Right now this file imports Cute.Toolbox as a namespace and calls SavedataManager.GetString directly. It reads "LANG_SETTING" and "LANG_SOUND_SETTING" twice: once when the dialog opens, where the voice default comes from GetDefaultVoiceLanguage of the saved text language, and once when checking whether the selection differs from what is saved, where both defaults are Jpn. Once Toolbox is a type holding nested managers, that namespace import no longer resolves. I am changing it to a static import of Cute.Toolbox. I am also writing every call as Toolbox.SavedataManager, which resolves through the existing using Cute. Leaning on the static import alone would be shorter, but spelling out the prefix makes each call site unambiguous. It also keeps the change uniform with the other callers that need the same edit: the translate-notice manager, the deck introduction item, the card detail UI and several Vfx files. Other uses probably exist elsewhere and still need a look.

This is purely a name-resolution change. The keys, the default values and the comparison logic must stay exactly as they are, including the differing voice defaults between the two reads. A check should confirm the project compiles and that the dialog still loads and compares the same saved strings. It should also confirm that the other callers still reach the same keys and asset paths.